A set of replication instruction types was left out of the RepGestionBase build: detail-sale updates, log inserts, client updates, order updates, inventory code updates, movement deletions, purchase plans and plan generation, duplicates, and customer order updates and cancellations. The comments point to RepGestionBase.csproj. While they are out, instruction lists that contain them cannot be written or read back, including the older "ArrayOfInstruction1" format. After a restore, the log-insert buffer is also not reset. These instructions need to be fully back: built, serializable in both list formats, and reset correctly after a restore.

Right now the Instructions root class and the legacy OldInstructions class (XmlRoot "ArrayOfInstruction1") each carry a long list of XmlInclude attributes. The entries for InstMajDetvte, InstInsToLog, InstMajClient, InstMajCde, InstMajInvCode, InstSuppMouvement, InstPlantAchat, GenPlan, InstDoublon, InstMajCdeCli and InstAnnulationCdeCli are commented out with the note "left out, see RepGestionBase.csproj". AppeleMoiApresRestauration has the same note on the InstInsToLog.ClearBuffer() call, so after a restore it clears only the InstructionIU, InstructionInsert and AutoCodeBarres buffers.

The XmlSerializer only knows the derived types that are declared to it. An instruction stored with an xsi:type such as InstMajCde cannot be read back into either list while its include is missing. Writing such an instance fails in the same way. So bringing the classes back into the project is not enough. The includes, and the buffer reset that goes with InstInsToLog, have to come back too. Otherwise the types compile but still cannot travel through the queue, and a restore leaves stale log inserts buffered.

I am re-enabling the attributes where they already sit instead of passing extra types to the serializer constructor. The attribute lists are the single place every other instruction type is registered, and the commented entries mark exactly where each one belongs. For OldInstructions I only uncomment what was commented there: InstMajClient, InstSuppMouvement, InstMajDetvte, InstInsToLog, InstMajCde, InstMajInvCode, InstPlantAchat and GenPlan. The legacy format never listed InstDoublon, InstMajCdeCli or InstAnnulationCdeCli, and I don't want to widen what it accepts.

The surrounding code needs a few fixes to compile again. InstPlantAchat is referenced as a class holding nested types such as NiveauTaille and TypeMouvement, not as a namespace. So the callers switch to `using static`, and the one that no longer needs it drops the using. GenPlan is built from an array of Field plus the size levels and a TypeMouvement. The order writer passes TypeMouvement.Cde, and the movement writer passes TypeMouvement.Mvt. In the instruction loop, the InstMajCde branch comes back and adds the no_detmvt field with NoInterne before the generic InstructionIU handling. The movement writer now uses the TypeMvt members AV, AI and AT. The sale writer now uses OpMaj.Aucune, TypeQuarantaine.Enable/Disable and ComportementReglement.CarteCredit. The stock-movement condition moves from `<= TypeMvt.SorEET` to `<= TypeMvt.AV`. I still need to check the enum ordering so that this bound covers the same movements it is meant to. The csproj itself also has to include these files again.

Some edge cases. GenPlan is probably nested inside InstPlantAchat, judging by the static import. If so, its XML type name must still match what older queues contain, so I want a round-trip against existing data, not just freshly written objects. If InstInsToLog keeps a static buffer, skipping ClearBuffer would let entries from before the restore leak into later batches. It should be cleared in the same place as the other buffers.

Tests should check four things. First, an Instructions list holding one instance of each restored type serializes and deserializes with the same runtime types. Second, an "ArrayOfInstruction1" document containing InstMajCde, InstMajClient and GenPlan loads through OldInstructions. Third, after AppeleMoiApresRestauration the InstInsToLog buffer is empty. Fourth, an InstMajCde in a movement's instruction set gets a no_detmvt field equal to NoInterne, while other InstructionIU instances keep the schema-based path.